In axis-based control mode, dragging on the screen does not rotate or pan the camera as expected. The press raycast probably hits nothing, or the wrong surface. Camera drag input should register against the background surface so axis-based camera control works again.

In `CameraController`, when `MainData.controlType` is `AxisBased`, I cast a ray from the camera through `p.pressPosition`. Its max distance is 9999f and it is masked to a single layer from `LayerMask.NameToLayer("Touch")`. The drag-rate logic below the comment only runs if that raycast hits. The thing the player drags over is the background, so the ray has to be masked to the layer that surface is on. I believe that layer is "BG", which means the "Touch" mask probably filters the hit out. The simplest fix is to change the layer name in the mask and leave the distance and the rest of the logic alone. I'd rather not widen the mask to several layers, because then balls or other objects could catch the drag.

I still need to check that a layer named "BG" exists in the project's tag settings. `NameToLayer` returns -1 for an unknown name, and shifting 1 by that gives a useless mask. I also need to check that the background object is actually on that layer. Other scripts that use the "Touch" layer may need to change at the same time. A manual test should confirm that pressing anywhere over the background in axis-based mode starts a drag, and that pressing on UI or other objects does not.